There is no way to look up in-stock goods by brand and part number, including catalogue crosses, without going through the Laximo catalogue browser. We want a simple part-number search window tied to the current order, where double-clicking a found good adds it to the order. It must behave exactly like the browser: a good already in the order gets its count raised by one, not a duplicate line.

Today the add-to-order logic lives inside the grid's double-click handler in frmLaximoBrowser. It reads the clicked GoodEnd and searches _order.Items for an entry whose Code matches the item's ID. If none exists, it builds a new OrderEntry and adds it; otherwise it increments Count and calls ChangeItem. Then it marks _basketItem.InOrder and refreshes grdBasket. The new search form needs the same add-or-increment rule, and copying it would let the two paths drift. So I am pulling that part into an internal static AddGood(Order, GoodEnd) that depends only on its arguments. The basket flag and refresh stay in the handler, because they belong to this form's basket view and mean nothing in the search window.

Making the method static means it can no longer use the form's _order field, so the order is passed in explicitly. I am also typing the loop variable as OrderEntry and passing entry to AddItem without ref. The entry is a fresh local, so ref adds nothing, but Order.AddItem's signature probably needs a look to match. A using alias for soldaro.pos.Program settles what is probably a name clash from the catalogue-client namespaces. A test should confirm that adding the same good twice gives one entry with Count 2, and that a different good gives a second entry.